The nested fixed-size buffer types inside ResourceRecord have ordinal names (BufferOne, BufferTwo, BufferThree) that say nothing about which field uses them, and their order doesn't even match the field order. Anyone reading or marshalling this record has to cross-reference sizes and fields to work out which buffer is which. The buffer types should be named after the fields they back, so the layout reads clearly. The sizes and the binary layout must stay exactly the same.

ResourceRecord is a sequential, Pack = 1 struct. Its Prefix field is declared as BufferTwo, a 63-byte blob. After Count come Suffix as BufferThree and Trailer as BufferOne, both 65 bytes. The numbering follows the order in which the nested structs are declared, not the order of the fields, so Prefix is "Two" and Trailer is "One". The doc comment on the nested types warns that a wrong size shifts every later field. Because the names are meaningless, anyone checking sizes against fields has to map names to fields by hand, and it is easy to get that wrong. I'll rename each nested type after the field it backs: PrefixBuffer, SuffixBuffer and TrailerBuffer.

The fix is a rename only. I'll keep the Size values, the StructLayout and UnsafeValueType attributes, the declaration order and the field order as they are, so the byte layout does not move. I'm not merging Suffix and Trailer into one shared 65-byte type, even though they have the same size. Separate types keep the link from each field to its type, and keep each free to change on its own. These are public nested types, so anything else that names ResourceRecord.BufferOne/Two/Three still needs a look. A test should check Marshal.SizeOf of each nested type (63, 65, 65) and the offsets of Count, Suffix and Trailer, so that the layout is proven unchanged.